Renaming a multi-device cluster in the channel routing view has no effect: the new name never reaches the individual clusters on each device, and the displayed name doesn't change. Users need a rename of a grouped cluster to reach every underlying device cluster and then show the new name.

ChannelRoutingViewModel already wraps device operations in Process, which toggles IsProcessing around the work. There is no handler that reacts to a name edit on a MultideviceCluster, so an edit from the view is dropped. I'll add a relay command that takes NameChangedCommandArgs. It ignores the call when the sender isn't a MultideviceCluster or when the name is unchanged, so no-op edits don't cause device traffic. It then calls ChangeNameHidden on every entry in item.Clusters concurrently with Task.WhenAll inside Process, and it sets item.Name only after that completes. Renaming only the aggregate object would drift from the devices. Calling ChangeNameHidden in a plain loop would serialize the device calls for no reason.

I still need to check how ChangeNameHidden reports a failure. If one device throws, WhenAll faults, and item.Name probably stays at the old value. The view also has to bind to the new ChangeClusterNameCommand. A test should check three things: every cluster receives the new name, an identical name triggers no calls, and item.Name is updated afterwards.